The voice-button test in IdolTests passes without proving that pressing the button plays anything. It only checks which clip was chosen. It should confirm that a voice actually starts playing on click, and it should not be thrown off by a voice that is already playing when the test begins.

Right now the test pulls the private `_voicePlayData` field off `MUCastSceneProfile` by reflection and clicks "VoiceButton". It then checks that the Random-situation entry from `GetPlayVSDataForSituationType` has actorId 1 and one of the momo clip names. None of that touches audio playback. If the click selected a clip but never started it, the test would still pass. So I want to assert on the `MUAudioVoice` instance itself, which I can get with `Object.FindObjectOfType`.

The catch is that the scene may already be playing a greeting or ambient voice when the profile opens. In that case `isPlaying` would be true before the click, and a check after the click would prove nothing. So before clicking, I step the game with `StepUntil` until `voice.isPlaying` is false, with a bound of 300 steps, and assert that it got there. After the click I assert that `isPlaying` is true, with the message "a voice". This probably assumes only one `MUAudioVoice` exists in the scene, and that the click starts playback synchronously.